The one-key full-level box uses bare magic numbers. It decides which UI manager hides it by casting the scene name to an integer and comparing it with 0, and it asks for purchase 12 as a raw literal. Both should name what they mean, so the checks read clearly and stay correct if the underlying values move.

Hide in OneKeyFullLevelBox casts GlobalConst.SceneName to int and compares it with 0. It hides through UIManager in that case and through GameUIManager otherwise. I read 0 as the UI scene, so comparing against SceneStyle.UIScene says the same thing without the cast. This holds only if UIScene really is the zero member of SceneStyle, and that needs a quick check before I rely on it. BuyBtnOnClick passes 12 to PayBuildPayManage.Pay. I will pass (int)PayType.OneKey2FullLV instead, keeping the int cast because Pay still takes an integer.

Other boxes get the same treatment: RebornBox's 14 becomes PayType.Reborn and the pet box's 7 becomes PayType.OneKey2FullPet. Each enum member must carry the exact numeric value it replaces, or a purchase will route to the wrong product. A test should pin down that the enum values match the old literals. It should also check that Hide in the UI scene still goes through UIManager.